Several places in MainGame carry small redundancies. Locals are declared as null and assigned on the next line, temporaries only feed a single assignment, and there is a redundant `.transform` hop on a Transform in `removeAllChild`. The same patterns appear in the sibling view scripts. The wanted result is tidier code that behaves exactly as before, so it is easier to read and review.

In `startRewardGame` the loop declares `iPlayerObj` as null and then assigns the instantiated prefab on the very next line. In `onTouchEnter` a local `pos` exists only to copy `Input.mousePosition` into `m_touchSPos`. In `removeAllChild`, `tran.GetChild(i)` already returns a Transform, so calling `.transform` on it just returns the same object before the null check. I want to fold each of these into a single expression. Doing so keeps evaluation order and types identical, so the behaviour should not change. `removeAllChild` still caches `childCount` and destroys via `gameObject`, which I leave as it is.

The same cleanup applies to CityView, PlayerView, ComputerView and PlayerViewVision, which repeat the null-then-assign pattern, one-use temporaries and `Find(...).transform` chains. There is nothing new to test. A quick play-through of reward spawning, touch start and child removal should confirm that nothing changed.